Report file paths are built by gluing a hard-coded backslash between the reports directory and the file name. This breaks when the directory already ends in a separator or when the code runs where backslash isn't the separator. Report template and preview paths should be built correctly in both cases.

Right now the template path for the proposal import is built with string.Format as "{0}\XCDTemplate.xml" from GetReportsDirectory(). PreviewSelectedReport builds sRDLFileName the same way, from the directory and the selected item's text in lvReports. If GetReportsDirectory() already returns a trailing separator, we get a doubled backslash. On a non-Windows separator the path is simply wrong. The reports folder itself is built elsewhere by appending "\\Reports", so the same problem sits upstream too, and that spot needs the same fix.

I'll use Path.Combine in both places. It inserts the platform separator only when needed, and it also suits the reports-folder construction. One edge case: Path.Combine returns the second argument unchanged if it is rooted, so a list item text that is an absolute path would override the directory. That probably never happens with plain file names, but it's worth a look. A test should check the combined path for a directory with and without a trailing separator.